When the WiFi link drops and rejoins, the shell server gets started again in the network-up path even though it is already running. An operator should still be able to log in and run STATUS after a rejoin. So the running shell has to survive reconnects and not be restarted each time.

Right now the handler that fires when the network comes up sets the time with NTP.Time and then always calls RunServer. RunServer creates the shell, binds ShellCommands and calls Shell.Start, which starts the server on all available interfaces. A rejoin therefore means a second start on top of the first. That probably clashes with the listener that is already running, and operators lose the shell they were using. The NTP resync on rejoin is fine and can stay.

I'll keep a static flag, alongside _useDebug, and set it only at the end of RunServer, after Shell.Start returns. If the start throws, the flag stays false and the next network-up can try again. The handler calls RunServer only when the flag is false. A test should force a rejoin through the _wifi module, then log in as an operator and check that STATUS still reports the bellows position.